Several invoice services compare statuses and types against bare numbers: a payment status of 1, an invoice status of 0, a publish status of 3, a log type of -1. Readers cannot tell what these numbers mean, and the values can silently drift from the enums that define them. Status checks should say what they mean, while queries and saved values behave exactly as they do now.

In this DORVOZA invoice service, the payment update passes `_paymentstatus` as a literal `(int)1`. The monthly `GetReportDetail` query and the quarterly report query both leave out invoices with `(int)item.Status != 0`. The value 0 is the new, unissued invoice. The value 1 is "paid". I want the code to say this directly: `Payment.Paid` for the parameter, and `item.Status != InvoiceStatus.NewInv` in both where clauses. With the enum comparison, the cast on the entity property is gone too. I prefer this to keeping the casts and adding a comment. A comment can go stale; the enum member is checked by the compiler. Other services get the same treatment: the VAT report filter, `PublishInvoice` status 3 as `EInvoiceStatus.StoppedPub`, and log type -1 as `BusinessLogType.Unknow`.

The main risk is a value change hiding in a rename. I still need to check that `Payment.Paid` is 1 and `InvoiceStatus.NewInv` is 0. `_paymentstatus` goes into a SQL parameter, so it probably has to stay an int, not an enum that gets serialized some other way. I'll keep the `(int)` cast on that argument. The LINQ provider also has to translate the enum inequality into the same SQL as before. A test should pin down that the monthly and quarterly reports still exclude new invoices, using boundary months such as 1, 3 and 12. It should also check that marking an invoice paid still writes 1.